GameManager has three related faults. A second GameManager that gets created, for example when a scene is reloaded, stays in the scene alongside the singleton instead of going away. A failed match search, whether from matchmaking or a friend PvP invite, leaves match-related event handlers attached, so later callbacks can fire against stale state. Asking for a faction's heroes without upgrades still returns the list that includes upgrades. All three should behave correctly.

In Awake, when Instance is already set, the method just returns, so the extra GameManager object lives on as an orphan with its components and children. I'll destroy that gameObject before returning. In _onFindMatchResult, only OnFindMatchMakingCallback is unsubscribed. It is probably also attached through OnFriendPvpInviteCallback for the friend invite path, so I'll unsubscribe from both; removing a handler that was never added is harmless. On failure, _onOpponentResponseToMatch (wired to accept and decline) and _onLeaveMatchMaking also stay subscribed. I'll detach those in the failure branch only. On success those handlers are still needed, because the opponent's response is still pending.

GetHeroListByFaction ignores its includeUpgrade parameter and always reads _heroesByFaction. I'll pick between that and _heroesByFactionNoUpgrades based on the flag. Whatever builds _heroesByFactionNoUpgrades still needs a check to confirm it is filled for every faction, otherwise callers get null. Tests should cover three things: a duplicate manager is destroyed, a failed find leaves no accept, decline or leave subscriptions, and includeUpgrade=false returns the no-upgrade list.